The Alt-key action that switches a geometry-point drag into scaling mode has to move to the reworked input-profile API. Key profiles now state an extra flag explicitly, and state types have to resolve without ambiguity, so the scaling switch keeps working unchanged.

Right now this action registers two KeyProfile entries, for LeftAlt and RightAlt on KeyState.Down, using the three-argument constructor. When the current state is a DragGeometryPoints whose points are all Normal or End, it calls SetupInteractivePoints(true) and hands the drag over to scaling. Other point types keep the plain drag. The profile types are being reworked. KeyProfile now takes a fourth boolean, and sibling actions pass false for it. The modifier states Partial, Full and All are also being replaced by One, Two and Three, although this file uses no modifier profile.

I pass false on both Alt profiles to match the other key profiles. I still need to confirm that false gives the same matching as the old default, since I can't tell from here what the flag controls. The bare DragGeometryPoints reference should become States.DragGeometryPoints. The Alt-up counterpart does the same for its scaling states, probably because an unqualified name would now be ambiguous. A test should check that Alt down during an all-Normal/End drag still switches to scaling, and that a drag holding any other point type does not.